The steps that swap two cells with the cursor (move the cursor, hold Accept, wait, push a direction, release Accept) live in a private helper inside the puzzle tests. The fight tests need the same move, so they repeat most of the sequence inline, and that copy never releases Accept. This duplication is already drifting, and every new test that swaps through the cursor will be tempted to copy it again. I want one shared cursor-swap routine that any test class can call, with all existing tests using it.

Right now PuzzleTests has a static CursorSwap(_col, _row, _dx, _dy). It calls Play.CursorTo, sets "Accept0" down, runs two frames with Play.Run(2), and pulses "Horizontal0" with 1 when _dx is 1, or "Vertical0" with -1 otherwise. Then it releases "Accept0". Five tests in that class call it: the falling-board check, the cursor-visibility swap, the first branch of the how-loop, the pop-queue test and LineOfFourBlocksBecomesOneBlockOfTwo. In FightTests, one test writes the same CursorTo / SetButton / Run(2) / Pulse steps out by hand and then checks that Play.Types(0) is unchanged after Play.Run(4). It never sets "Accept0" back to false.

The root issue is that the helper sits in the wrong place. Play already holds the shared input helpers, CursorTo and Pulse, and the body only uses Play's own members plus Input. So the clean home for it is a public static method on Play, next to CursorTo, with a short comment. The comment should say it holds Accept0 and pushes right when _dx is 1, and down otherwise. I'm moving the body exactly as it is rather than folding the fight test's slightly different version into it. The puzzle version is the complete one because it releases the button. I'm also not adding a parameter for which player's inputs to drive. Every caller uses player 0's axes today, and I won't guess at a need that doesn't exist yet.

There is one behaviour change for the fight test, and I want to be honest about it. Once it uses the shared routine, Accept0 is released straight after the pulse instead of staying held through the following Play.Run(4). The test only asserts that the grid types stay the same as before. A released button probably can't make that assertion pass when it should fail. Even so, it is worth checking that holding Accept wasn't quietly part of what made the swap get refused there. Leaving a button stuck down between steps is the kind of leak that makes later input in the same test hard to reason about.

The direction rule has a quirk that carries over unchanged: anything that isn't _dx == 1 is treated as a downward vertical pulse of -1, and _dy is never read. The callers pass swaps from MatchingSwap or Swap, or the literal rightward (0, 0, 1, 0), and MatchingSwap and Swap only give right or down moves, so this holds today. The comment should state the assumption so nobody passes a left or up swap and gets a silent downward one.

Beyond Play, the puzzle file loses its private copy and its five call sites switch to Play.CursorSwap. The fight test's inline block collapses into one call. No new test is needed, since this is a refactor of test code. The existing assertions are the check: the swapped type lands at (col + dx, row + dy) after four frames, PopFrame yields the expected letters, and the fight swap still leaves the grid unchanged. All of these should pass exactly as before.